On the track, a third bike and its camera can stay active next to whichever bike the player picked. This leaves two bikes and two cameras live at once. Selecting bike 0, 1 or 2 should always leave the third bike and its camera switched off, so only the chosen one is active.

SelectMotoScr branches on SelectMoto for 0, 1 and 2. Each branch switches the matching Moto/Cam pair on and the other pairs off, but the branches only cover Moto, Cam, Moto1, Cam1, Moto2 and Cam2. Moto3 and Cam3 are never touched. If they start enabled in the scene, or something turns them on later, they stay active next to the selected bike. The test wants them forced off a frame after being enabled, which suggests this logic runs every frame, probably in Update. That still needs a look.

The smallest fix keeps the existing pattern: in each of the three branches, also set Moto3 and Cam3 inactive. Turning every pair off and then enabling the chosen one would be tidier, but it would flip the active pair every frame, so I'm staying with the explicit per-branch style. Moto3 and Cam3 have to exist as assigned fields. Whether SelectMoto can ever be 3, and what should happen then, is left open for now. A test should enable the fourth bike and Cam3 while another bike is selected, run a frame, and assert both end up inactive.